The chart's VWAP test still builds its line through the old calculator, settings and history series. The chart renderer, the market depth panel and the history request builder are moving onto the shared VWAP indicator, with new settings and new consumer and provider contracts, so the test no longer covers the code the chart runs. The test should calculate the chart's VWAP line through that indicator. It should still show that the average is weighed by volume, that a one-day custom cycle runs through the day, and that a 60-minute intraday cycle starts again on the hour.

Today the test's Line helper fills a VwapData.VWAPSettings through setters: SetCalculationCycle, then SetCustomCycle and SetIntradayCycle, both given the same length. It also creates an InstrumentDescription for a forex EURUSD instrument and runs a VwapService.VwapCalculator over an ExportedHistorySeries built from the bars. It then reads each bar's value with GetItem(bar.RightTicks).GetValue(), rounded to four places. Every one of these types belongs to the VWAP plumbing that the other files are replacing.

Those files show what replaces it. Settings are now MarketData.VwapSettings, with plain properties such as Cycle, EndOffset, Period and Instrument, and no account. Consumers implement Trading.Scheduling.IVwapConsumer, with GetVWAPSettings and UpdateVWAP(OperationResult). History comes from a Trading.Scheduling.IVwapProvider, which exposes LastUpdate and ComputeVwapTime and returns bars from GetVwapQuotes. The renderer's calculator field becomes a Trading.Orders.VwapIndicator, and a point is read through GetVwapAt(ticks) and its Vwap. The test has to speak that language or it tests nothing the chart uses.

For the provider I could reuse HistoryRequestBuilder. But it reads the server time and asks TradeApplication.Instance's session for the time, so a unit test cannot use it. Instead I'll write a small nested class that is both consumer and provider and hand the same object to the indicator twice. It holds the settings and the bar list. GetVwapQuotes returns the bars whatever borders are asked for, LastUpdate is the last bar's RightTime, and ComputeVwapTime returns its input unchanged. UpdateVWAP can do nothing, because the test calls CalculateVwap and then reads points directly instead of waiting for pushes. Since that class is the natural "Line", the helper method becomes Calculate. The settings mirror the old call: StartOffset and EndOffset both take the length, the same way both old cycle setters did, and Period spans zero to one day. I don't set Instrument, and the InstrumentDescription import goes away. Whether the indicator needs an instrument for a pure calculation still needs a look when I run it.

The awkward case is the bar on the next day. With a provider that ignores borders and a Period of a single day, I don't think this test can state cleanly what a custom cycle does across midnight. Asserting it would probably pin the fake's behaviour, not the indicator's. So I'll drop that fourth bar and its expected values from both cases, and reword the summary. It will say that the one-day custom cycle runs all day and the 60-minute intraday cycle starts again on the hour. The day-boundary behaviour deserves its own test once there is a provider that honours borders.

The three remaining bars still carry the point. Typical prices are 10, then 12 with volume 3, giving (10 + 36) / 4 = 11.5, then 20 with volume 2 at 11:00. The custom cycle keeps accumulating to (46 + 40) / 6, which rounds to 14.3333. The intraday cycle restarts at the hour and shows 20. The Bar helper and the rounding stay the same, so the expectations become { 10, 11.5, 14.3333 } and { 10, 11.5, 20 }.

The new usings follow from this: System.Threading for the CancellationToken in GetVwapQuotes, MarketData for the settings and result types, Trading.Orders for the indicator, and Trading.Scheduling for the two interfaces. If the old VwapService and VwapData namespaces are being removed, anything else that still imports them will need the same treatment. That is outside this file, so I'll check it rather than assume.